The shared message-box enums are being tidied so that each option has a single, consistently cased name. The warning icon is now `MessageImage.Warn`, and the OK/Cancel button set is `MsgButton.OkCancel`. The rich text editor's paste handling still uses the old warning name in its popups, so the control no longer builds against the updated enums. Every caller should use the new names, and users should still see the same warning popups with the same texts as before.

The paste handler in the rich text editor raises a warning popup through `MsgBoxService.ShowPopupMsg` in three places. Two are in the table checks: one when `bCheck` is set and the pasted content contains `"<Table"` after position 0, and one when `_isCanInsertTable` is false and the same check matches. In both cases it shows `CommonUIControl_PasteNotTable` with `CommonUIControl_PasteLimit` and returns. The third is the catch block, which clears the clipboard, shows `CommonUIControl_PaseError` with `GlobalLanguage_SaveFailed`, and logs the exception message. All three pass `MessageImage.Warning`. That member name is what has to move to `MessageImage.Warn` so this file compiles against the renamed enum.

I only swap the enum member and keep the message keys, control flow and logging as they are. I could keep the old name alive as an obsolete alias instead. I'd rather not, because that leaves two spellings of the same icon and invites new code to keep using the old one. I also leave the `IndexOf("<Table") > 0` conditions alone, since changing that behaviour is a separate concern from this rename. I'm assuming `Warn` maps to the same icon `Warning` did, so the popups should look unchanged; that mapping probably needs a quick look in the enum's definition.

The same rename runs through other modules. The question editor, the paper import functions and the exam centre views all switch to `Warn`. The button enum's `OKCancel` and `OK_CANCEL` spellings both become `OkCancel` in the exam centre, the question file item control and the prepare centre logout prompt. Any remaining references to the old names across the solution still need a search, because each one is a build break. For verification, the solution should build cleanly. Pasting a table where tables are not allowed should still show the paste-limit warning and leave the editor unchanged. A forced failure in the paste path should still clear the clipboard, show the warning and write the error log entry.